The Oklahoma state forms, such as frmOKMiscAdditions and the ZALMEVEX controls, still sit in the NorsaVo.ZentaNex.QuadaRia namespace. They also open the scratch pad through the old frmZentaNexScratchPad class. They should move under a namespace for the OK state and open the state scratch pad, so the OK module builds and stays consistent.

Today frmOKMiscAdditions is declared in NorsaVo.ZentaNex.QuadaRia. When a scratch-pad button is clicked, it builds a frmZentaNexScratchPad with "OK", the form, field, table and description parts taken from the Tag, and the record id. It then shows it modally and, when the pad asks for recalculation, reloads values afterward. The other OK controls do the same thing with "1001" as the last argument. The goal is to give the OK forms their own namespace, NorsaVo.ZentaNex.OK, and to point them at jalriFenStateScratchPad. That class probably lives in NorsaVo.TalviRel, since one control names it fully qualified there, and this file already has a using for that namespace.

I only change the namespace and the class name. The constructor arguments and the ShowDialog flow stay exactly as they are, so the behavior after the dialog closes should not change. Every file that was in QuadaRia for OK has to move together. Anything that still references these types by their old namespace needs a look. A test should confirm the OK forms compile and that the scratch pad still opens with the same arguments.